The activity points test on the city checks that the daily button lists only the single challenge. It never presses that row, so nothing shows that the daily activity opens its points window, or that the window starts at zero points. Only the infernal challenge's row is followed through to its points today. I want the test to also press the single challenge's row, confirm the points window appears showing no points, and close it before moving on. That way a broken daily row is caught the same way a broken infernal row would be. The header comment should say so.

Today the test presses `btnActivityDaily` and waits for the resident window. It asserts that exactly one shown copy of the item template carries the "ActivityName_Single" text, then hides the window. The row is read only inside that one assertion and thrown away, so the test cannot press it. Later, the infernal part fetches the `GUIWndActivityDetail` instance after `ActivityTests._open` and checks that `txtCurIntegral` reads "0". That is the pattern I want to repeat for the daily row.

I'll keep the single item from `Assert.Single` in a local and check its name the same way. Then I press its `btnActivity`, take the detail window instance, wait until it shows, and assert that `txtCurIntegral` is "0". Nothing has raised points at that point; the castle upgrade comes later, so "0" is the expected value. I hide the detail before hiding the resident window so the later infernal open starts from a closed detail window. The detail instance is a singleton, so I declare `_detail` once here and drop the later declaration. The infernal part then reuses the same variable and still waits on `isShow` after its own open. Because the window was hidden, that wait really means the infernal open showed it again.

I'm not checking tier text for the single challenge. The first-stage value of "100" belongs to the infernal checks, and I don't know the single challenge's tiers, so the new check stays at current points only. The header comment changes so the daily button's row is described as opening its points. The rest of the flow stays as it is: the five non-daily activities, then the infernal challenge and the castle upgrade.